Several helpers in the colours, editor, camera and attachments code hold their return values in local variables with names like default1, resultc, result2 or _Result_..._lineNN. These names say nothing about the value. The locals should have names that describe what they hold, so the code and its log lines are easier to read and maintain. Behaviour must not change.

In MeshIslands' Box, the Diagonal getter takes the box extents dx, dy and dz and computes their Euclidean length. It stores that in a local called default1, logs it through RuleLog.Every, then returns it. The name is unclear and hides what the value is, and the same pattern shows up in many helpers. Renaming the local to diagonal matches the comment and the logged member name. The log text is interpolated from the variable, so it stays identical. The arithmetic, the single-point case giving 0, and the log key all stay as they are.

I apply the same treatment across the sibling files: squared, enabled, name, container, allowed, found, contains and multiplied. Where a local only forwards another value, as with result in AttachPage.RefreshRows, I drop it and use filled directly. This is only renames plus one dropped forwarding local, so no test needs new assertions. Existing tests should still pass, and a build confirms that no leftover reference to the old names remains.